The comments in the sessions page point to numbered sections of a specification and of an implementation proposal, such as "§9.3", "§15.8", "§6A.3", "§14" and "implementation_proposal §7,§8". A reader of the source can't follow these references without those documents, and the numbers go stale as the documents change. The comments should stand on their own. They should describe what each part of the page does, such as the LAN panel, answer grading, the violation review section and the audit journal, with no bare section numbers.

SessionsPage has a class summary and several section-divider comments that carry references into external documents. The summary lists "спецификация §9, §15.8; implementation_proposal §7,§8". The dividers read "LAN (§9.3)", "проверка ответов (спецификация §6A.3)", "закрытый раздел проверки нарушений (§15.8)" and "журнал (спецификация §15.8)". The inline comment in Grade about condition images and participant screenshots contains "(§14)". Each of these comments already describes its section in words, so the paragraph markers add nothing a maintainer can act on. They just send the reader to documents that may not be at hand or may have been renumbered.

My plan is to strip the references and keep each comment's descriptive text intact, so the dividers still mark LAN, grading, violation review and the journal. I'm keeping the comments themselves. They help with navigation in a long page class, and the Grade comment gives the real reason images are shown: a grader shouldn't score blind. I considered rewording the markers into fuller descriptions. That would add text I'd have to invent, and the Russian phrasing already says enough.

This touches comments only. No identifiers, Loc.S strings or behaviour change, so there is nothing for a test to check beyond the project still building. It's probably worth searching the rest of the project for similar "§" references for consistency, but that is separate from this file. I need to make sure I edit only comment text and don't touch the nearby StateName switch or the localized strings in Grade.